The end-to-end wallet test only checks the wallet history reached from the account screen. Nothing checks the wallet page in the shell menu. Since the flyout is disabled, that page is only reachable by its route, so a broken route or a wrong balance there goes unnoticed. The test should also open that page and confirm it shows the balance left after the order payment.

Right now the test pays for an order, opens the wallet history, and asserts the "-54.50 LE" entry and "Paid for order". It then backs out and taps the RewardPoints entry. The shell menu's WalletPage is never exercised. The flyout is disabled, so a tap-through won't work. I'll use the screen driver's route step, "go WalletPage", and wait until the current page's type name is WalletPage. I'm matching by name the same way the test already does for RewardNewPage, probably because the type isn't referenced directly.

After Settle, the text should contain "45.50 LE". That matches the "-54.50 LE" payment, which presumably came out of 100. Then I go back and wait for MyAccountPage. That edge matters: without it, the RewardPoints tap could land before the previous page is back and flake. No other files need changes.